A freshly created level reports dimension type 4 instead of type 1, because its stored height matches no known size. Calling setDimension(getDimension()) on it then changes the stored values. Mirroring a level also fails to shift decorations as intended. New levels should start as a plain 100 x 100 type-1 level, and mirror should move every ordinary decoration one column.

The Level constructor sets DimensionX to 100 and DimensionY to 150. Its own comment says that no setDimension type matches this pair, so getDimension falls through to 4. That round-trip instability is the whole bug. Setting DimensionY to 100 gives the pair that setDimension's default produces, so a new level reads as type 1. The getDimension summary uses 100/150 as its example of an unmatched pair. It will no longer describe the constructor state, so I'll switch the example to another unmatched pair, 100/50. A test should check that a new Level returns 1 from getDimension, and that setDimension(getDimension()) leaves both dimensions unchanged.

In mirror, after the swap, each unflagged decoration moves from column i+1 to column i, and its old cell is cleared with the empty decoration. That empty Dekor is flagged as grass. Because the pass runs in ascending order, the next step sees the cell it just cleared as flagged and leaves it put, so a run of decorations does not shift as a block. I could special-case empty cells inside the mirror loop. It is simpler to stop the Dekor default case from setting isgrass, which I'm also changing, since the flag on the empty decoration is the real cause. Unknown ids collapse into that same default case, so they become unflagged and will move too. The mirror comment needs to say that a cleared cell is unflagged. A test should mirror a row of adjacent unflagged decorations and check that each one shifts by one column.